The alignment accessors on QueueSetLabel have opaque names, A for setting and CQ for reading. That makes alignment code for queue set labels hard to read and easy to misuse. The accessors should get descriptive names, and every caller should use them.

In this file, SetLabelAlignment calls label.A(value), GetLabelAlignment returns label.CQ(), and the inline-alignment check calls label.CQ() twice to compare against QueueShape.AlignmentType.AttachedToParent and Inline. Nothing in these names says they deal with alignment, so a reader has to go to QueueSetLabel to find out. I'm renaming them on the label to SetAlignment and GetAlignment rather than adding wrapper methods around the old names. Wrappers would leave the unclear names in place and give two ways to do the same thing. The behaviour stays the same: same arguments, same return type, and the inline check still compares against the same two values.

The rename touches every caller. The command that calls HUX.ChangeValue passes oa.CQ() as the old value and has to switch to oa.GetAlignment(). I still need to search for any other calls to A or CQ on QueueSetLabel. A is a short, common name, so matches may belong to other types and need checking one by one. The build should catch any call I miss. A test should set each alignment value through SetLabelAlignment, confirm GetLabelAlignment returns it, and check that the inline check is true only for AttachedToParent and Inline.